The door-vote message code in the co-op layer hardcodes its party and door limits as bare numbers: 4 for player slots and 8 for door indices. These appear in the ready check, the vote arrays, the serializer loop and the validation in TryRead. The same limits are presumably defined elsewhere in the co-op code, and if one copy changes the others drift silently. I want this file to take its limits from the shared definitions. Two names are also misleading and should say what they mean: the Held parameter that actually carries gate seconds, and a cryptically named local in TryRead. Wire behaviour should not change.

Right now DoorVoteMessage bakes its limits in as literals. IsReady checks slot < 4. The State factory and TryRead both allocate new int[4] for Votes. The writer loops i < 4 over VoteOf(i). TryRead rejects a non-State door byte at 8 or above and a State vote or door at 8 or above. Each of these numbers is really a restatement of a rule owned somewhere else: how many players a party holds, and how many doors a vote can choose among. I plan to use PartyState.MaxPlayers and DoorVote.MaxDoors. That they exist with the intended values is something I still need to confirm before relying on them. If either differs from 4 or 8 today, the behaviour and the wire format would change, and that is not the goal.

One alternative is private constants in this class. That would tidy the file but keep the duplication, and the point is a single source. Another is deriving the vote count from Votes.Length everywhere. TryRead already loops on m.Votes.Length, but the array size itself still needs a source. So I take the owners' constants.

Some literals stay as they are on purpose. The serializer clamps votes with Math.Min(7, ...). That 7 is one below the door limit, so it is related to the door constant but written differently. Touching it risks an off-by-one, so I leave it unless I decide to express it as MaxDoors - 1 separately. The 12-byte State payload check also stays literal. It is a layout size: four vote bytes plus the rest. If MaxPlayers ever changed, that check and the format comment would both have to change too. I should keep that coupling in mind, but the format is fixed now. AllReady presumably masks four bits and lives elsewhere in the type; I leave it alone. The ready mask goes on the wire as one byte, so MaxPlayers above 8 would break things regardless.

The rename in Held matters for readers. Its parameter is called secondsLeft but is assigned to GateSeconds, while SecondsLeft is set to -1. Calling it gateSeconds removes that trap. Callers pass it positionally, I expect, so no call site changes, though I'll grep for any named-argument use. In TryRead the local g3 becomes gateTenths, matching how it is decoded (divided by 10, NoCountdown mapped to -1).

Edge cases to keep identical:
- IsReady with a negative slot, or a slot equal to the limit, returns false.
- A non-State door byte of exactly MaxDoors is refused.
- A State vote of -1 is accepted, and MaxDoors is refused.
- The door check still runs after the gate read, and the Resolved/door consistency check at the end is unchanged.

For tests, I want a round trip of a State message through the writer and TryRead with every vote slot populated. Then boundary reads:
- a vote at MaxDoors - 1 passes and one at MaxDoors fails;
- a non-State door at MaxDoors - 1 passes and one at MaxDoors fails;
- IsReady at slot MaxPlayers - 1 and slot MaxPlayers.

Also a Held round trip should check that GateSeconds survives to a tenth of a second. A byte-exact assertion on an encoded State would catch any accidental change in payload length if the constants turned out to differ from the old literals.